The wrapper layer does not currently build: it calls an F# sub-array helper under a name that FSharp.Core does not expose to C#. Beyond that, the only way to get tiles out of it is through the precomputed static tiling data, which is built once from the single input matrix. Callers need to hand any binary matrix to the wrapper and get the tile set back. One call should take a threshold and go through outline tracing; another should rectangulate automatically. The existing tile-removal and vertex-removal helpers must keep their current behaviour.

Right now `Wrapper` exposes `giftVerts`, `rects` and `tiles` as pass-throughs to `DnaTiling.TilingData`. That static data is computed once, from `Wrapper.inputBinMatrix`, in a static constructor. `updateTile` and the vertex-wrapping loop remove one element from an array by appending two slices made with `ArrayModule.Sub`. That is not how F#'s `Array.sub` shows up to C#; the compiled member is `ArrayModule.GetSubArray`. So these call sites, and the matching one in `RectangulateOld`, need renaming before anything links. The slice arithmetic itself is fine. When the index is 0 or the last position, the count is 0, which gives an empty slice. `FindIndex` probably throws if the tile is missing, and that stays as it is.

The bigger gap is that no caller can produce tiles for a matrix of its own choosing. The static `TilingData` path cannot be reused, because its constructor runs only once per process. Instead I'll compose the existing stages directly, step by step:
- find the corner vertices with `RectLibrary.findVertices.VertexFind`,
- turn those corners into a closed unit-step perimeter,
- split that into rectangles with `RectangulateOld.SplitIntoRectangles(perimeter, matr)`,
- feed the rectangles through `tilingTools.sortVertices` and `createTiles`.

For the automatic variant, `RectangulateOld.Rectangulate2(matr)` already returns rectangles from the matrix alone, so that path needs no perimeter step. `findVertices` has to be qualified with `RectLibrary` here and in `TilingData` so both resolve to the same type.

The perimeter step gets its own small static class that takes the vertices and the threshold. The walk as planned never reads the threshold, so it is accepted but has no effect yet. I'm also adding a public static `threshold` field on `Wrapper` so callers have a place to keep a setting. Inside the new method, the parameter of the same name shadows that field, which is worth keeping in mind. The walk assumes the corners pair up along each row and column, and it assumes there is at least one vertex. A matrix with no set cells would probably fail when it reads the first sorted vertex, so that case needs a look.

Tests should cover these cases:
- `updateTile` removing the first, a middle and the last entry.
- A simple rectangle and an L-shaped matrix through both new entry points, each giving a non-empty tile set.
- For a plain rectangle, the outline path and the automatic path agreeing.